The code-graph writer helper that writes an edge from a node to a target symbol has an unclear name, daq. Call sites use it along with other opaque helpers such as dar, daz and dbe. It should have a descriptive name so that readers can tell what each call does.

Right now the type translation writes its Reference edges through Typex_CodeGraphWriter.daq. It passes the writer, the new Type node, EdgeLabel.Reference, the resolved symbol and context.boc. The other translations that write a symbol edge reach the same kind of operation through several unclear or mismatched names: daq, asymmetricEdge, addEdgeToBaseSymbol and WriteEdge. The context map argument also varies between boc, definitionEdgeMap, SymbolRowIndex and SymbolCodeGraphIds. I am settling on WriteSymbolEdge as the name for every call site. A forwarding alias is the other option, but it would keep the old names around, so I am renaming outright.

In this file I only swap the call inside the FuncConvert.FromAction lambda. The arguments, the guard on reference being non-null and the returned SyntaxNode stay as they are. The sibling helpers, such as daz becoming WriteVariable and dar becoming WriteTypeEdge, get renamed elsewhere. The definition in the writer probably needs the matching rename too. Because the edge output does not change, the existing graph tests should pass unchanged. A quick check that a Type node with a reference still gets its Reference edge is enough.